The salary test classes share a fixture and collection called "I4". That name says nothing about what they cover, so anyone browsing the tests has to dig to learn what the fixture is for. Give the collection and fixture a name that reflects the salary domain, and keep every test behaving as before.

Every test class in the salary test namespace is marked with the collection "I4" and takes an I4Fixture through its primary constructor. They also call the static I4Fixture.NewUser to build users. The classes include EmployeeSalarySettingTests, the doctor salary setting tests, DoctorFeeTests, AttendanceTests, SalaryServiceTests, DoctorSalaryTests and SalarySettingTests. "I4" is an opaque label. It probably marks a milestone and not what the tests cover, so I am renaming the fixture to SalaryFixture and the collection to "Salary".

This is a pure rename. fx.SaveAsync, fx.NewOfficeAsync, fx.Scope and NewUser keep their behaviour. The fixture class itself and its collection definition have to change together with every consumer. If any class keeps the old collection string, it lands in a separate collection, and xUnit could then run it in parallel with a fixture it does not share. No new test is needed: the existing suites compiling and passing under the single "Salary" collection is the check.